GetPositionOfCell sometimes returns the wrong position: some cells land one column too far left, so objects snap to a neighbouring cell. For example, with xRes 3, cell 7 should be row 2, column 1. Every cell id should map to its correct column.

GetPositionOfCell finds the row by flooring id / xRes as floats, which is fine. It finds the column by taking the fractional part of that float quotient, multiplying it back by xRes and flooring the result. That round trip through floating point is the bug. With xRes 3 and id 7, the fraction is roughly 0.3333. Times 3, it can come out just under 1.0, and flooring then gives column 0 instead of 1. Whether this happens depends on the values, so only some cells are affected.

Tuning the float version, for example by adding an epsilon before the floor, would only hide the problem. The column is just the integer remainder, so `id % xRes` is exact and clearer. The row calculation and the local offset stay as they are. Ids are presumably never negative; if they were, `%` would give a negative column, so callers probably need a look. A test should go through every id in grids of several xRes values, including 3 and 7. It should check that each id gives column id % xRes, and pin id 7 with xRes 3 to column 1.